The level 21 test turns on the "buildings x2" bonus by calling BonusController.Activate_buildings_x2 directly. It never proves that a player can start the bonus by clicking its HUD icon, or that the icon's hint appears and then goes away. The test should drive the bonus through its icon.

The test opens level 21, runs 340 frames and checks that r2 reads 1. It then calls Activate_buildings_x2 on iUI by name and expects r2 at 3 after 200 more frames. That call skips the bonus icon, its click handler and the InfoBonus hint. A broken icon, or a hint that never hides, would still pass. I want the test to click iUI/root/bonuses/fill/bonus[2], the second icon, and show InfoBonus while the mouse is still on it. Then it clicks the farm's collider, Level/Buildings/Farm/_colliders/c0, so the mouse leaves the icon, and shows InfoBonus again.

The first show must read "active" and the second "inactive". I anchor the active check on the line end after stripping carriage returns, so it matches the whole state value on any platform. The 200 frames and the r2 of 3 stay as the proof that the bonus really ran. The farm click must not disturb that count. The host probably needs to build the bonuses panel, its fill and InfoBonus under iUI for these paths to resolve, and that still needs a look.